PBraveChallenge declares `sex` as an unsigned integer, but gameplay code treats it as a signed int. Every use needs a cast, and comparisons against signed values are awkward. The field should be a signed int in C#. The encoding on the wire must stay the same so the client and server still agree.

Right now PBraveChallenge stores `sex` as a uint, reads it with proto_util.readUInt, and writes it with writeUInt. The neighbouring fields `rewardState` and `challengeCount` stay uint, `stage` stays a byte, and `name` stays a string. I am changing only `sex`. I will read it with proto_util.readInt and write it back with writeUInt, casting (uint)sex. That keeps the bytes identical, and it matches how PGuildWarApply handles its signed `pos`. I don't want a separate signed write helper because the wire type is still a 4-byte unsigned value. For normal small values the round trip is lossless. Large values would read back as negative, which is probably acceptable for a sex flag.

This belongs to a wider type sweep. Similar fields such as PGuildWarApply.pos, PTeamSnapshot.lvl and PGuildMember.lvl move to int, while a couple of others move the other way. Any code that assigns or compares `sex` as a uint still needs a look, because those call sites may now fail to compile or may carry redundant casts. A round-trip test should write a PBraveChallenge, read it back, and confirm that `sex` and the following fields come back unchanged and that the byte layout is the same as before.